Several widget drawing and layout problems need fixing and pinning down in tests. A rounded border whose radius is above half the side but not above the whole side keeps that radius, so its corner arcs overlap. A shadow with a blur of 1 does not come out in its shadow colour. Wrapped text that starts with a word too wide for the line begins with a blank line. Also, turning collapse of invisible children off on a stack should give a hidden child its space back right away.

In the border shape code, the radius is only reduced when it is larger than the whole width or height, and then it is cut to half. A radius of 30 on a 40 by 60 shape therefore stays at 30, and the corners overlap. The limit should be half the side, both for the test and for the cut. The blur weights are divided by their sum. With blur 1 there is a single layer of weight 0, so the sum is 0 and the division probably gives NaN instead of full weight. When the sum is zero, that lone layer should take a weight of 1. In WrapLine, a word is added to the current line only if the candidate measures narrower than the available width. A first word that is already too wide fails that check, so it is pushed to a new line and an empty line is left in front. Letting a word onto the line whenever the line is still empty fixes this. Strict comparison stays in place for every other word.

The stack and grid child sizing also unpack the wrong element of CalculateSize's tuple. I swap those so the size comes from the first element.

The tests should check these cases. Toggling CollapseInvisible back to false puts second at Y 34 and the stack height at 70. A 40 by 60 border with radius 30 starts at (20, 0) and every arc has radius 20. A blur-1 shadow fills with (10, 20, 30, 255). Wrapping "Supercalifragilistic is long" at width 50 with a half-em font gives "Supercalifragilistic\nis long". WidgetUtils is a static class that is probably not public, so that test reaches WrapLine through reflection.